The REST resource classes for work tickets, ticket states and state machines, and ticket updates have a lot of needless ceremony. Nearly every request-builder method creates an HttpRequestMessage, stores it in a local called request, and returns that local on the next line. The temporary variable adds nothing. It makes dozens of near-identical methods longer, and it trips the code-style analyzer rule about returning an expression directly. We want these builders to return the new message directly, with exactly the same requests produced, so the generated-looking client code is shorter and the analyzer warnings go away.

Each request builder in WTResource, WTStateMachineResource, WTStateResource and WTUpdateResource ends the same way. It builds a requestUri, either from a UriBuilder with a query string or as a plain Uri against this.Client.BaseUri. For POSTs it also builds content with this.NewJsonContent. Then it assigns a new HttpRequestMessage to a local named request and returns that local. The local is never read for anything else, mutated, or logged. It only exists to be returned, which is exactly the pattern the "return expression directly" style rule flags.

The fix is mechanical. In every builder I return the new HttpRequestMessage expression in place of the local. That holds for GETs like NewFileContentRequest, NewFileThumbnailRequest and the NewAllEntitiesRequest methods, and for POSTs carrying an object initializer with Content = content. The same cleanup is happening alongside in other files, such as RestResource's deserialize helper and the form-entity Can*Async checks, so this file follows one consistent pattern and is not a one-off.

I have considered going further. I could inline requestUri and content too, or turn the builders into expression-bodied members. The existing comments argue against that for content. One notes that the body is serialized when the request is built, so later changes to arg0 do not reach an existing request. Keeping content as a named step keeps that comment anchored, and it keeps the order of evaluation obvious. Likewise, requestUri stays where uriBuilder.Query is set just before it. Reading uriBuilder.Uri only after the query is assigned matters, and collapsing that would make the ordering easy to break. So I limit the change to the one redundant local per method.

Semantics are unchanged. With a variable or without, the object initializer sets Content before the reference escapes, and the HTTP method and URI arguments are identical. No disposal or ownership changes either: the message is still created once and handed to the caller, the same as before. The overloads that share a name, the two UpdateFormTask variants targeting submit/PDF and submit/native, keep their distinct URIs untouched. Nothing in the public signatures changes, so callers of the New*Request methods and of the Task-returning wrappers need no edits.

Since these classes look like they follow a template, I should probably check whether they are produced by a generator. If so, the template needs the same edit, or the old shape will come back on the next regeneration. I also want to confirm that every builder in this file is covered, so the analyzer is left with no stragglers.

For tests, behavior should be pinned rather than style. A test per representative builder should assert the HttpMethod, the absolute RequestUri, and for POSTs that Content is non-null and serializes the argument. Examples are a query-string GET, a plain-path GET such as the WorkFormData content path, and JSON POSTs like Transit and CreateFormTask. If such tests already exist they should pass unchanged. A build with the style rule treated as a warning should show these occurrences gone.